When an earlier document's lines are loaded into the AR_IN grid, each loaded line shows up as an empty row with only column 0 unticked. None of the line's data is copied in. The loaded lines should appear filled in so users can see and work with them, and Calculate_Master should compute totals from real values.

In both loading branches the code first removes the existing grid lines. It then walks AM.Tables(1) and, for each DataRow, calls DGV.Rows.Add and sets cell 0 to False. The DataRow itself is never read, so the grid ends up with the right number of rows and nothing in them. Calculate_Master then runs over blank lines. Because the loaded table comes in the grid's column order, each DataRow can be written into a new grid row by position, with no mapping by name.

I'll replace each inline lambda with a named handler passed through AddressOf: fm in the first branch and fn in the second. I keep them separate because the two branches probably load different shapes of data. One thing I still need to confirm is column 0. The old code forced it to False so loaded lines did not count as picked on the next load. The handlers should keep that rule rather than copy whatever the first column of the data holds. A test should load a document and check that the cell values match the source rows, that column 0 is False, and that the totals from Calculate_Master are correct.